The ScreenManager flag named "IsFading" no longer means what it says. Code also sets it during tweens and resource loads to block touch and swipe input. Rename it so its purpose as an input guard is clear and readers stop treating it as fade-only state.

In this class, FadeIn and FadeOut both set ScreenManager.IsFading to true before starting a one-second TweenHelper tween on the canvas group alpha. The tween's completion callback sets it back to false. GachaMenu's IsFlickInputReady reads the flag to ignore swipes, and PopupRewardItem holds it on across an icon load that is not a fade at all. The flag is really "block input right now", and the name hides that. I am renaming the property to TouchGuardEnabled instead of adding a second flag, because then every reader would have to check both. Behaviour does not change here: it is still set at the start of each tween and cleared in its completion callback. I am updating the comment to match.

Since the property itself is renamed, every reference across the project has to move in the same step or the build breaks. That includes GachaMenu, PopupRewardItem and others, so I still need to search for stragglers. The flag is a single bool shared by callers whose spans can overlap, so one caller's clear can end another's guard. That is worth a separate look. A test should check that the guard is on as soon as FadeIn or FadeOut starts and off once the tween completes, and that GachaMenu swipes are ignored while it is on.